The hand classifier and the comparison that decides whether a played hand beats the one on the desk both work with bare numbers for the hand style, such as 1, 11, 13 or 16. Nobody can tell at a glance which number means a straight, a pair sequence or which bomb, and a typo would quietly misclassify a hand. I want every hand style written by its meaning throughout this code, with classification and beat-the-desk results exactly as they are now, so the rules are readable and safer to change.

Right now the analysis routine builds a list of possible readings of a hand, and each reading gets a cCardCount, a cCardNumber and a cCardStyle that is a literal byte. A single card gets 1, a pair 2, three of a kind 3, three with a single 4, three with a pair 5, plane-style sequences 6, 7 and 8, four with two singles 9, four with two pairs 10, a single straight 11, a pair sequence 12, the three bomb variants 15, 14 and 13, and the rocket 16. The compare routine then checks deskMode.cCardStyle against 13 to decide whether the desk holds a bomb, and whether the played hand is one.

The problem is purely one of meaning. Someone reading the four-card branch sees 15, 14, 13 and 4 next to each other with no hint that three are bombs and one is three-with-a-single. 11 and 12 recur through the count branches from five cards up, and nothing but memory ties 6, 7 and 8 to their plane variants. The style codes are probably already defined as named values somewhere the class can reach, as card_style_single through card_style_rocket, so I intend to use those names everywhere a literal style appears, including the two comparisons in the beat check.

I'm not turning the style into an enum or reordering anything, because the compare logic depends on numeric order: "anything at or above the lowest bomb beats a non-bomb" and "between bombs, a higher style code wins, so the rocket beats every bomb". Those comparisons only keep working if each name carries exactly the number it replaces, so card_style_bomb3 must be 13, card_style_bomb2 14, card_style_bomb1 15 and card_style_rocket 16, with all non-bomb styles below 13. I still need to look at where those names are declared and confirm each value and its type match the byte field; a mismatch would either fail to compile or, worse, silently change which hands beat which. The naming of the bombs is a little counterintuitive, since bomb1 is the strongest code and bomb3 the weakest, so I'll map them by value, not by guess.

The threshold I replace is specifically the lowest bomb code, so both comparisons become card_style_bomb3. The comment above them still speaks of styles 13 and up; that remains true, and it now matches the name. The rank check and the same-style handling earlier in the compare routine do not change.

Every other branch is a straight substitution: the rocket and pair at two cards, three of a kind at three, the four-card bombs and three-with-single, and then the straights, pair sequences, plane variants and four-with-attachments across the larger counts up to twenty. The counts and the cCardNumber values stay as they are. I only need to be careful that each 11 becomes the single-straight name and each 12 the pair-sequence name, and that 6, 7 and 8 map to the plain, single-winged and pair-winged planes respectively.

A test should feed representative hands for each count through the analysis and assert the resulting style bytes are the same numbers as before, covering every one of the sixteen styles at least once. It should also pin down the beat rules across the boundary: a bomb over a straight, a stronger bomb variant over a weaker one, the rocket over every bomb, and a non-bomb never beating a bomb. If any constant's value drifts, those cases will catch it.